The RotaryButton class is hard to follow because its local variables carry meaningless names such as num, num2, num3 and flag. They are used for the cooldown label, the elapsed-time step in the update loop, the vertical drag check for switching targets, the skill range check, the dash or backstep step count, and the empty-ground cast point. The same name often means different things a few lines apart. I want these locals to have names that say what they hold, so the existing comments line up with the code and later changes are less error-prone. Behaviour must not change at all.

The class already has comments explaining the cooldown rounding, the 65-pixel drag threshold, the 0.05 range shrink, and the navmesh step-clipping loops. The code they describe still uses opaque locals, though. In the cooldown display, num is the whole seconds remaining, shown as the truncated value plus one. In the update loop, num is the real time since the last tick, added to mCurCDTime. In the press handling, num is the vertical offset from lastPressPosY. In the skill-to-target path, num is the shrunk range limit, and num2 and num3 are step counts for forward and backward movement. Finally, flag is the out parameter passed by ref to fixposition. In SkillToEmpty, num and num2 are the X and Z of the cast point, and num3 is again a step count.

The fix is a pure rename, scoped to each method. The names will be remainSeconds for the cooldown label, elapsed for the frame delta, dragY for the drag offset, range for the range limit, steps for the step counts, isMask for the fixposition out flag, and targetX and targetZ for the empty cast point. isMask is a guess at what fixposition reports through its ref argument. I should check its parameter name in GameRecastManager and match it if it differs. The code itself hints at other options, such as pulling the three step-clipping loops into a helper or merging the ButtonID == 6 branch with the negative pos_change branch. I am not doing either. Those loops differ in small ways. The first calls GetDirForPlayer() with no argument, the second passes false, and SkillToEmpty passes pos_change >= 0. Only the backward branch revalidates with fixpositionV3 and rejects an exact (0, 0). Folding them together would risk changing behaviour, and that is not the goal here.

Naming both step counts steps is fine. The forward loop sits inside the ButtonID == 6 block and the backward loop sits in its own block, so the two declarations live in sibling scopes. In the skill-to-target method, though, range is declared at method level while isMask is declared before the ButtonID branches. I need to make sure no nested declaration shadows either one, because C# rejects a local that reuses a name from an enclosing scope. I should also check that no field called range, elapsed, steps or isMask exists. A local with one of those names would quietly hide the field in any later code that meant to use it.

Edge cases stay exactly as they are, because every expression is unchanged. The range floor still replaces any value at or below zero with 0.01. The drag check still compares the absolute value against 65 and picks a monster when the offset is negative. The step loop still stops at i - 1 on the first rejected position, so steps can end at zero, and the cast point is then worked out from the player's own position. The remaining-seconds label still never reads zero while the cooldown runs.

Nothing outside this file should need to change, since every renamed identifier is a local. Anything that refers to these values from elsewhere would be a field, and no field is being touched. The comments already describe the values by meaning, so they can stay as written.

A test should pin down the behaviour before and after the rename. For a cooldown of 10 at fill 0.35, the label should read 7. A drag of 64 pixels should not switch target, and one of 65 should. A range limit of 3 should pass 2.95 to the walk call, and a limit of 0 should pass 0.01. A pos_change of 5 with the third step rejected should land two units out.